The sleep-lighting handling switches on chipset values named RGB_10 and RGB_11. These names no longer match the enum this code depends on, which now uses names tied to the LED dragon chip generations. Please bring this code in line with the renamed chipset members so it builds again. The EC register and bit behaviour for each chipset generation must stay exactly as it is today. Also drop the localization-engine import, which this file does not need.

Two switches on tempList[0].Chipest[0] drive sleep lighting. In the enable switch, the first generation does a read-modify-write on EC register 0 and ORs in 0x8. The second generation uses register 16 and ORs in 0x80. In the disable switch, the same registers are ANDed with 0xF7 and 0x7F. The cases are keyed on EnumChipest.RGB_10 and RGB_11, and the enum now exposes those chipsets as LED_DRAGON and LED_DRAGON2. So this is a rename, not a logic change. I map RGB_10 to LED_DRAGON and RGB_11 to LED_DRAGON2, and leave every GetECSpace/SetECSpace call and mask untouched. I could add aliases in the enum instead, but that keeps two names for one chip, so I update the callers. The inline comments name the chipset too, so I rename those to match.

The comment in the first switch says other chipsets leave sleep lighting untouched, and nothing here alters that. The WPFLocalizeExtension.Engine using appears unused in this file, so I remove it. I still need to confirm nothing else here relies on it. Other files that reference the old enum names probably need the same rename. I should check that the numeric values behind the renamed members didn't shift. A test should confirm that each chipset writes its own register and mask, and that the disable masks clear the intended bit along with every bit above the low byte.